In the tray app, the settings window does not close when I press Esc or click Cancel, so the only way out is to save. Cancel and Esc should close the window and leave the saved settings file untouched, while Enter keeps saving as it does now. Both paths need test coverage so this does not break again.

The settings form is shown modeless from the tray. The Save button's Click handler calls Apply, which sets the result and closes the form only when validation passes. Cancel has no Click handler at all and relies on its DialogResult. Because the form is not shown modally, setting a DialogResult does nothing to close it, so Cancel, and Esc through CancelButton, leave the window open. Switching to ShowDialog would change how the tray shows the form, and probably how its message loop behaves. The smaller fix is to hook cancel.Click to Close, so it closes the form itself and applies nothing.

For the test, I open the form through TrayApp.ShowSettings and find the live instance in Application.OpenForms. I flip the rbJpg radio button so the form holds an unsaved edit. Then I call ProcessDialogKey by reflection and pump messages until the form is disposed. After Escape, the settings file must be byte-for-byte the same as before. After Enter, the format loaded from disk must differ from app.Settings.Format.